The product controller has several problems that surfaced together. The actions that change products and prices (status toggles, adding prices, saving products, photo and price updates) answer to any request verb and never check the verification token the pages issue. They should accept only posted requests that carry it. New product and price IDs often collide, because they use just two random characters. Monthly spoilage totals mix the same month from different years. Database contexts are never disposed. A photo upload with no product in session crashes. Each of these should behave predictably.

Right now every write action in this controller is a plain action with no attributes. That covers cmdChangeProductStatus, cmdUpdatePriceStatus, cmdAddProductPrices, cmdSaveProduct, cmdSaveProductPasalubong, UploadPhoto, updateProductPrice and UpdatePic, so any request verb reaches them, including a simple GET from a link. The other controllers being reworked alongside this one restrict their write actions to POST with ValidateAntiForgeryToken. I'll do the same here so the whole project follows one rule. The read-only actions, the ones that build JSON lists and the picture getter, keep their current shape. The pages and scripts that call these endpoints probably send GETs or posts without the token today, so they need a look and will have to post the token field. Otherwise every call starts failing once the attribute is in place.

The ID scheme is the second issue. Both productID and priceID are built from a prefix, the first two uppercase hex characters of a fresh Guid, and the current seconds and milliseconds ("ssfff"). That leaves only 256 random values per millisecond slot, and the timestamp repeats every minute, so saving or importing many prices quickly can hit a duplicate key. I'll take eight hex characters instead of two. That matches what the sibling controllers are switching to, and it leaves the prefix-plus-timestamp format alone so nothing parsing the IDs has to change. cmdSaveProduct and cmdSaveProductPasalubong use the same gu for both the product and price IDs. That is harmless, because the "PID-" and "PRI-" prefixes already keep them apart.

The spoilage totals in the product listing filter ledgerDetails by logDate.Value.Month == dt.Month only. Both totalSpoil and spoilageInPacks do this. Once the system has run for more than a year, March's figure includes every earlier March. Adding a year comparison to both predicates fixes it. I'm keeping the month/year comparison rather than switching to a date range, so the query shape stays the same.

For resources, the controller holds a db field that is never disposed. cmdSaveProduct and cmdSaveProductPasalubong also create a local POSEntities named db, and UpdatePic creates db2, and neither is ever disposed. I'll override Dispose(bool) to release the field, as the other controllers now do. I'll also dispose the local contexts just before returning. That happens after JsonConvert has serialized the result, so any lazy navigation property is already read. Disposing before serialization would break lazy loading, so the order matters. A using block would be tidier, but it would wrap each whole method body. An explicit call at the single return keeps the edit small, though an exception thrown earlier still leaves that context for the garbage collector.

UploadPhoto reads Session["CDID"].ToString(), which throws when the session key is missing or has expired. With the null-conditional form, prodID becomes null and the FirstOrDefault lookup should simply find nothing. What the method then does with a null product still needs a look, so the no-session path gives a clear result instead of a null dereference further down.

Tests should check that a GET to each of these actions is refused and that a POST without the token is rejected. They should check that generated IDs carry eight random characters after the prefix, and that a spoilage ledger entry from the same month of the previous year is left out of both totalSpoil and spoilageInPacks. They should also confirm that UploadPhoto with no CDID in session no longer throws on the ToString call.